The DalveTor matrix wrapper still uses naming from an unrelated product. The response delegate is called "HDAnyhwere", which is also misspelled, and its parameter is spelled "repsonse". The zone commands take a parameter named `outputVal`. The helpers that map numbers to device identifiers carry an "Hda" prefix. The reboot documentation says only "1=Reboot", which misstates what the two values do. This makes the class confusing to maintain and to call from SIMPL+.

I want consistent DalveTor naming, accurate parameter names and documentation, and tidier bodies. The commands the device receives must not change.

The class sends commands through `SendStandardCommand` and passes device replies to a consumer through the `HandleDalveTorResponse` property. The property's type is a delegate named `HDAnyhwereResponseDelegate`, and its backing field copies that name. The zone methods `SwitchZoneCmd`, `MuteZoneCmd` and `VolumeZoneCmd` all take `outputVal`, even though the value is a zone number. They convert it with `OutputIndexToHdaZoneIndex`, which prefixes it with "z". The output methods use `OutputIndexToHdaOutputIndex`, which turns 1 into 'a', 2 into 'b', and so on. The names say "output" and "HDA" where the logic says "zone" and "DalveTor", and that mismatch is the whole problem.

I'll rename the delegate to `DalveTorResponseDelegate` and fix the parameter spelling to `response`. I'll keep the public property name `HandleDalveTorResponse` exactly as it is, because that is what SIMPL+ code binds to. As far as I know, SIMPL+ registers a callback against the property and does not name the delegate type, so renaming the type is probably harmless. I still need to check the SIMPL+ modules to be sure. The helpers become `OutputIndexToOutputLetter` and `ZoneIndexToZoneId`, with docs that state the numbers start at 1 and the results start at 'a' and "z1". These helpers are public, so I have to search the project and any SIMPL+ sources for the old names before I drop them. Parameter renames such as `RebootState` to `rebootState` don't affect positional callers.

For `RebootCmd`, the code is unchanged: 0 sends `REBOOT_COMPONENT` with 1, and any other value sends it with 2. Only the doc comment is wrong. I'll describe 0 as a full power cycle and 1 as an operating-system-only restart. I'll also leave the `else` branch as a catch-all rather than tightening it to exactly 1, so existing callers that pass something else behave as before.

The volume bodies need care. `volume / 662` is integer division on a ushort promoted to int. The old code stored that result plus 1 in a `double` and then formatted the double. A double holding a whole number formats without a decimal part, so calling `ToString` on the int directly produces the same text. Inlining this keeps the truncation exactly as it is. I won't switch to floating-point division, because that would change the level sent to the device. The mute methods get the same treatment: `_muteState` becomes `muteText`, which also stops it looking like a field, and the "true"/"false" mapping stays identical. In `SendStandardCommand`, I'll inline the `CommandSender` construction; it still uses `mIpAddress` and still captures `requestOk` and `requestErr` as before.

I considered other options. Leaving the old helper names as forwarding aliases would keep compatibility, but it would keep the misleading names alive. If the search shows no external callers, a clean rename is better. Merging the mute and volume pairs into shared code is tempting, but that is a structural change and not part of this cleanup.

A test should confirm that the output letter for index 1 is 'a' and that the zone id for 1 is "z1". It should check that volume inputs below 662 map to "1" and that 662 maps to "2", matching the old results. Mute state 1 should give "true" and 0 should give "false". Reboot with 0 should send code 1, and any non-zero value should send code 2. Finally, a registered response handler should still receive replies through `HandleDalveTorResponse`.